The class-loading code in the Android client's fragment stores the server's class list in a variable named `d`. Nothing about that name says what it holds, so readers of this block have to work it out. Give it a descriptive name, with no change in behaviour.

Right now the result of `ChatClient.WebApis.GetClassList(school.SchooldID, Main.Client.Uid, Main.Client.SessionKey)` is stored in `d`. It is then null-conditionally projected with `?.Select` into a list of `FlexibleAdapterItems.SchoolClass` items. The comment nearby explains that a null list from the server leaves the current list alone, while an empty list clears it. That null-versus-empty difference depends on `d`, and a single-letter name hides it. I'm renaming the variable to `classList` so the null check reads clearly next to that comment.

This is a local rename only. The `?.` operator stays, so null still yields a null `classes` and the existing-list rule holds. `d` appears only in the declaration and the `Select` source, so those two spots are all that change. I'll check that no other `classList` exists in the enclosing scope. Nothing outside this block changes, and behaviour is the same. The existing tests, if any, are still the right ones: a null response keeps the list, and an empty response clears it.